The `ChangeVisible` helper in this form takes a bare `bool flag`. Readers have to rely on an inline comment to learn that true means asymmetric mode. The parameter name should say what it means, matching the same helper in the sibling form, so callers and maintainers can read intent directly.

Right now `ChangeVisible(bool flag)` shows `m_LabelPlus`, `m_LabelMinus`, `m_TextWidthLow` and `m_TextWidthHigh` when the flag is true. It hides `m_ComboSingleWidth` and `m_LabelOp`, and false does the reverse. The only thing telling a reader that true means the asymmetric low/high boxes is the comment inside the method, and at call sites the meaning is opaque. The sibling form has an identical helper, and the other form's `CreateAndSetRange`, `ResetAndReturnLimitStr` and `ProcessRangeValueValidation` have the same `flag` problem, where true means the width component. All of these are getting descriptive names together, so this one becomes `isAsymmetric` to match.

I am choosing a rename over an enum or splitting into two methods. The enum or split would touch every caller for no behavioural gain, and a two-state visibility toggle is naturally a bool. Behaviour stays identical: the same six controls, the same negation for the combo and operator label. Because the method is private, only callers inside this form bind to it, and C# positional calls are unaffected. I should still check for any named-argument use of `flag:` in this form. No new test is needed; existing checks of mode-switch visibility should still pass unchanged.